On the karigar account screen, editing a rate in the issue or receipt grid saves the new rate using whatever account, from/to dates and "include opening" option are currently selected on the form. It does not use the ones the grid was loaded with. If a user changes the account or the dates after searching and then edits a rate, the update is applied to the wrong account or period, and the stored data drifts from what the grid shows. Rate edits must always apply to exactly the account and period that produced the rows on screen.

Right now the issue-grid and receipt-grid edit handlers compute the amount and write it into the current row. They then call AccountMaster.UpdateRateOfKarigar with the account ID read live from cmbName.SelectedValue (0 when nothing is selected), the public Fromdate and Todate fields, and chkIncludeOpening.Checked. Those controls and fields can change freely after the search that filled grdIssue and grdReceipt from dsAccount. The grid rows and the update parameters can therefore describe different things. Picking another karigar in the combo without re-searching, then editing a rate, updates that other karigar's records while the grid still shows the first one.

The fix is to capture the search parameters at the moment the data is bound. Right after DtIssue and DtReceipt are set as the grids' DataSource, I record the account ID, Fromdate, Todate and the include-opening flag into private fields: SearchedAccID, SearchedFromdate, SearchedTodate and SearchedIncludeOpening. Both edit handlers then pass these instead of reading the controls. There are other options. I could re-run the search whenever the combo or dates change, or disable editing until the user searches again. Both change UI behaviour and add event wiring. Snapshotting is local and keeps the update consistent with the visible rows. I place the capture after the DataSource assignments and before FillPnlSummary, so a failed load that throws earlier leaves the previous snapshot in place. That previous snapshot still matches the grid content that stays on screen.

For edge cases, the account-ID conversion keeps the same SelectedIndex < 0 guard and yields 0, just as before. The dates stay nullable, so a null date is carried through unchanged. Before any search the fields default to 0, null, null and false. The grids should be empty then, so no edit handler should fire. Other places that read cmbName or Fromdate/Todate for reporting or the summary panel probably still need a look to see whether they have the same mismatch. I am leaving them as they are here.

A test should load the grid for account A over a date range, then switch the combo to account B and move the dates. It then edits a rate in each grid and checks that UpdateRateOfKarigar receives A's ID, the original dates and the original include-opening value. The issue grid should pass false and the receipt grid true for the receipt flag.